When a player picks a level from the episode's level list and then opens the store, the store's Play button should start that picked level, just as the level pane's own Play would. That includes spending the level's energy and leaving the selected level set to it. Today this path is not covered, and it should work and be pinned by a store test.

The store tests reach the store through ToStore, which sets the starting cash, goes to the menu, opens episode 1 and clicks StoreButton. There is no way to choose a level first, so the "play from store" route is never exercised. The level pane's play logic lives in LevelPlayScript. The cleanest way to make the store's play act like the pane's play is probably for the pane to subscribe to the store's play event, NewStoreScript.OnStorePlayPressed, while it is enabled. The alternative is for the store to duplicate level start and energy logic, and that would drift. Subscribing in OnEnable and unsubscribing in OnDisable should keep only the open pane responding, and should not leave a stale handler behind.

For the test, I'm giving ToStore an optional level window name that is clicked after the episode opens. Existing callers are unaffected. The new test clicks LevelWindow1 and then StorePlayButton. It waits until Level0 is loaded and Begin is shown. It then asserts that energy lies between 90 and 91 and that Constants.Selected_Level is 1. The range on energy probably allows for small regeneration during loading.